The export panel in the video client opens empty and disconnected. Toggling it visible only brings it to the front. It never gets the player's objects, the cameras and sounds of the connected servers, a start time, or the view's export folder. So there is nothing to pick and nowhere sensible to save. When the user changes the export folder, the view does not remember it. The panel should open filled with the current player state and the view's saved folder. A folder change should be stored in the view. Reopening the panel during a running export must not reset it.

Right now the panel is made in наляпатьКонтролы through CreateExportPanel, or ExportPanelStub when nothing supplies a factory. It is docked, hidden and added to panel_Плеера. The toggle handler flips Visible and calls BringToFront, nothing more. The panel gets no services, no log or message box host, no zoom or button callbacks, and no list of players, cameras or sounds. The derived client form will now supply a real ПанельЭкспорта when the host program gives none. So the panel needs real input every time it is shown.

I plan to fill the panel each time it becomes visible rather than once at construction. Servers connect and disconnect, and cameras gain or lose their ОбъектВПлеере, while the form is alive. A one-time setup would go stale. One exception matters: if ИдётЭкспорт is true, re-initializing would swap the lists and period under a running export, so in that case I only bring the panel to the front. The setup wires this form in as LogSystem, MessageBoxManager and IДиалогManager, passes убратьZoom and обновитьКнопкиПлеера, and registers логикаПлеера, the TVideoPanel and decodersManager as services. The first two only when present: логикаПлеера may be null, and videoPanel may not be a TVideoPanel.

Cameras come from Видеоустройства of each server in диспетчерСерверов.Подключённые that is a Сервер, kept only when ОбъектВПлеере is a ВидеоВПлеере. Sounds come the same way from Аудиоустройства as ЗвукВПлеере. Devices not in the player are skipped. The start time is ВремяПоследнейПросматриваемойЗаписи, or DateTime.Now when there is no player logic. The folder is вид?.ПутьЭкспорта, or an empty string when no view is open. The two lists of already-connected cameras and sounds are kept as readonly fields on the form, not built fresh. That way what the panel connected in the player survives between openings and the panel can release it later. Init takes ArrayLists, so I use those.

For persistence I subscribe once, at creation, to ПутьЭкспортаВидаИзменён. It ignores the event when there is no view or the path is unchanged. Otherwise it writes the path to вид and calls рабочийПроект.SetView, so an unchanged path does not dirty the project. Tests should check several things: opening the panel passes the view's folder and the player cameras of connected servers only; a null view gives an empty path; reopening during an export leaves the panel's state alone; a folder change reaches SetView exactly once and not for the same value.